The custom register-bound controls (myCombox, and the sibling button, text box and page controls) carry leftover designer scaffolding that does nothing. It clutters small classes and suggests they own disposable resources when they don't. They should be plain subclasses with unchanged behaviour.

Today myCombox has its own constructor that calls InitializeComponent. That method only suspends and resumes layout. It also overrides Dispose to dispose a components container. Nothing in the class ever assigns components, so it stays null and the override falls straight through to base.Dispose. The constructor, InitializeComponent, the Dispose override and the field can all go. The class then keeps only modbusaddr and its Items helper, and construction and disposal run through DSkinComboBox unchanged. I'm removing the scaffolding rather than filling in components, because there is nothing for it to hold.

The same pattern appears in myButton, myTextBox, pageup and several forms, so I'm tidying them together. For the forms I only drop Dispose and the field, keeping InitializeComponent. Before deleting the field anywhere, I need to confirm that no InitializeComponent passes components to a Timer, ToolTip or similar. pageup's InitializeComponent also sets Name and Size, which I want to check against the UserControl defaults. A test should check that each control still constructs, hosts in the designer, and disposes without error.